In the phone call list, the view selector (All, Incoming, Outgoing) should stay hidden while voicemails are shown. Today it comes back as soon as the menu state is refreshed, for example on a selection change. That offers call views which do not apply to voicemails.

The menu-enabling block sets m_mnuViewSelector.Visibility every time it runs. It uses Never for RecordingType.Recording and Always for everything else. Switching to voicemails probably hides the selector elsewhere, but the next refresh of this block forces it back to Always. I don't want this block to decide visibility on its own, so it should only apply the Recording rule. It sets Never when the type is Recording and otherwise leaves the current value alone. The voicemail toggle then keeps control of hiding and showing the selector in the other case.

Putting a voicemail check into the same ternary would spread that rule across two places. I still need to check that toggling back from voicemails really restores the selector to Always, since this block no longer does that. The test should open a contact's list, switch to voicemails, check that the view selector item is not Available, then toggle back and check the calls return.